The client socket wrapper is harder to use than it should be. Connecting by host name only tries IPv4 addresses, so on a network that offers no IPv4 address the connection is reported as an invalid network instead of being attempted. The receive side tracks one thread object and has to be reset on close, even though the version check calls Receive again on the same connection. Send has an async path and an encrypt flag that no caller uses. The wanted result is a simpler wrapper that connects by host name through the normal resolver, runs exactly one receive loop per connection however often Receive is called, and sends synchronously, without breaking existing callers.

Today ConnectHost resolves the name itself. It calls Dns.GetHostAddresses and keeps only the first InterNetwork address. If there is none, it sets NSNetInvalid and never tries to connect. On an IPv6-only network that rejects a host the platform could reach. Socket.Connect(string, int) already resolves and tries the addresses it gets, so when no address is given I hand the host and port straight to it. Either path then ends in NSConnected. A name that fails to resolve or connect now shows up as a SocketException, so the existing catch block decides the failure state instead of a separate branch. The IPv4 filter and the explicit NSNetInvalid assignment both go away.

Receive keeps an m_recvThread reference and refuses to start when it is non-null or when m_ns is not NSConnected. Close then has to null the field so the next connection can start a loop. The version check calls Receive again when it resends its request, so what I really want is "one receive loop per connection". A connection already has an identity, m_iConnectID, which Close increments. I'll record in m_iReceiveID the connect ID that a loop was started for, starting at -1 so the first connection always qualifies. Receive returns early when the two IDs match. Otherwise it captures the socket and ID under the lock and starts the background thread after releasing it. Close no longer touches any receive state, because bumping m_iConnectID is enough to let the next connection start its own loop. ReceiveLoop already takes the connect ID, so an old loop can tell it is stale.

One thing to check: the new guard no longer tests m_ns for NSConnected. If a caller reaches Receive while the connect is still in flight, the loop starts with whatever m_socket holds at that moment. I still need to look at where m_socket is assigned relative to the connect task, and at how ReceiveLoop behaves on a socket that is not yet connected. The aim is that an early call does not burn the connection's one receive slot without reading anything.

For sending, the six-argument overload offers bSync and bEncrypt. The four-argument form always passes true and false, and the comment already says protocol data is not encrypted. The thread-pool branch and the lock on the socket only exist for the async case. I'll make the four-argument Send the real one, sending on the calling thread, and keep the six-argument signature as a thin forwarder so callers that still pass true, false keep compiling. I'm leaving the bEncrypt name in place because callers use it. Send errors still go through the existing catch, which compares the connect ID as before.

Other callers need a look, not an edit here. ValidateServer drops its static Close wrapper and calls m_socket.Close directly, and it stops trimming NULs from the IP string. Since Receive no longer depends on state that Close clears, closing and reconnecting from those call sites should just work. I should also grep for any remaining use of the six-argument Send with bSync false, because it would now be synchronous.

Tests should cover these cases. Connecting to a host name that resolves only to IPv6 reaches NSConnected. Calling Receive twice on one connection starts a single loop. After Close and a fresh connect, Receive starts a new loop and the old loop does not enqueue messages under the new ID. The six-argument Send produces the same packet bytes and header layout as the four-argument one, with mainID, subID and size at offsets 0, 4 and 8 ahead of the payload.